The cut-and-paste code for chapters and scenes no longer builds against the current project library. It calls resorting and scene-moving operations directly on the project object, and the project class does not provide them there any more. Pasting chapters (at the end of the list or next to a target) and pasting scenes (within a chapter, into another chapter, or onto a chapter row) has to build and work exactly as before. This matters because the rest of the main form is being moved onto the renamed library, and this module is holding that up.

Today this module drives every reorder through members of cProject: ResortChapters, RemoveSceneFromChapterSKIPTRASH, AppendSceneAfterID, InsertSceneBeforeID and AddSceneToChapter. The surrounding move to the LibSpacejock libraries changes how cProject is reached from the form. It is now a WithEvents field in the data region rather than a separate declaration. Those operations are provided as routines that take the project as their first argument, not as methods on clsProject. So the member-style calls here no longer resolve.

The fix is to call each operation as a routine, passing cProject first and keeping every other argument exactly as it is. I am not moving the logic back into clsProject or inlining it in this module. The other changed files already expect the library-side project to stay lean, and duplicating the scene-moving code here would give two copies to keep in step. Passing the project explicitly also matches how PasteIDsToChapterList is already called with Me and cProject.

I keep the arguments untouched because they are not uniform. RemoveSceneFromChapterSKIPTRASH gets sc.ID in the scene-row branches but sc itself in the chapter-row branch. InsertSceneBeforeID gets sc in the same-chapter case but dc.ID in the other-chapter case, while AppendSceneAfterID always gets a chapter object. The routines need to accept both the ID and object forms, or overload resolution will fail or silently pick the wrong one. That still needs a look before I rely on it. I am not tidying these arguments as part of this move.

The control flow stays the same. When DestChID is zero or less, the chapters are resorted once. Each cut chapter then gets a SortOrder of 50000 plus its position in colCutIDs, and a second resort renumbers them as the last chapters in cut order. Otherwise the branches call Chapters.ChangeSortOrder for each cut ID and then resort. For scenes, a move within one chapter lands after the target when the target's index is greater than the source's, and before it otherwise. A move into another chapter goes before the target only when the target is that chapter's first scene. A paste onto a chapter row removes the scene and adds it to dc. With no destination chapter it shows the "Paste cancelled" message.

I also want to check that the ResortChapters routine renumbers the same way the method did. The end-of-list trick depends on the second resort turning 50001 and onward into consecutive trailing positions. The two chapter branches resort only inside their own conditions, so when neither condition holds nothing is resorted, both before and after this move.

A test should cut three chapters and paste with no chapter selected, then confirm they end up last in their original cut order. It should paste chapters before and after a target, and move a scene down and up within one chapter to confirm where it lands relative to the target row. It should move a scene onto the first scene of another chapter and onto a later scene there, paste a scene onto a chapter row, and confirm the cancel message when no destination chapter can be found.